Several generated object classes name their base class, and the nested Factory.FactoryContext base, by short name, for example ParametrageDeclarationEtablissementObject. That short name can become ambiguous or resolve to the wrong type. The inheritance should name the intended base unambiguously so these classes keep compiling.

Right now ParametrageDADSUEmetteurObject inherits from ParametrageDeclarationEtablissementObject. Its nested FactoryContext inherits from ParametrageDeclarationEtablissementObject.Factory.FactoryContext. Both are short names, so they resolve through the namespace and the using directives. If another type with that name is visible to the DeclarationDADSU namespace, or becomes visible later, the compiler either reports an ambiguity or binds to the wrong class. I want both references to name AlteTra.Velnefen.Declarations explicitly. Adding a using alias or changing the usings would also work. Fully qualifying just the base-type references is more local and matches how these generated headers are laid out, so I'll do that.

The same pattern appears in the sibling DADSU, DSN, MSA and DSIJ parametrage objects. It also appears with CalculDonneeObject in CalculDSNObject and CalculMSAObject, and with TiersObject in OrganismeObject. I'll qualify all of them consistently, and probably a few others too. The constructors and Factory bodies stay as they are. The check is that the solution builds and each FactoryContext still chains to the intended base FactoryContext.